Centering the map on an address or moving an item up or down can freeze the client, because each call blocks while waiting for the browser script to finish. These calls should return once the script signals completion, without hanging the UI.

Each of these methods clears m_isDone, calls InvokeScript on m_webBrowser.Document, and then sleeps in a loop until m_isDone becomes true. The centering path sleeps 100 ms per pass and the moveUp/moveDown paths sleep 500 ms. The flag is probably set by a callback from the page script. If these calls run on the UI thread, Thread.Sleep stops the WebBrowser's message processing, so the callback may never arrive and the loop never ends. Even when it does finish, the UI sits frozen the whole time.

I want one shared wait, WaitingBrowserScript, used by all three call sites instead of three copies of a sleep loop with different intervals. I still need to check how it is defined and that it keeps messages flowing while it polls m_isDone. It should also be clear what happens if the script never reports completion, for example a timeout or an error. A test should confirm that each operation returns after the script sets the flag and that the UI stays responsive while it waits.